The add-contact request list can't tell the local player's accepted requests apart from other contacts: both paths just mark entries as Friend. A rejection by the other side also needs a clearer distinct state from our own refusal. Request entries should carry explicit accepted / refused-by-us / refused-by-them states.

Right now, when the local player answers a request, the entry's State becomes AddContactReqState.Friend on accept and Refuse on reject. When a NoticeRepAddP arrives, the entry becomes Friend on accept and Reject on reject. So the request-list state reuses Friend, which describes a contact relation rather than the outcome of a request, and Reject is easy to confuse with Refuse. I want the request outcome states to read ReqAccept, Refuse (we declined) and BeRefused (they declined). I also need to correct the comment that contrasts Refuse with Reject.

This means the AddContactReqState enum has to change in another file: ReqAccept and BeRefused get added, and probably Reject gets renamed. Every other reader of Friend and Reject on request entries, such as UI lists and filters, still needs a look so that accepted requests show up correctly. Tests should check both paths. Accepting locally should give ReqAccept and declining should give Refuse. A notice with Accept true should give ReqAccept and one with Accept false should give BeRefused.